The Sercos3 device editor no longer builds against the shared ElreVia libraries. Those libraries now expose their types under the _3S root namespace instead of PELTELOR. The editor's references to controls, core and utility types need to point at the new namespace so the editor compiles again and keeps its existing behaviour. The editor's own namespace stays as it is.

In this renderer file the using directives import PELTELOR.ElreVia.Controls and PELTELOR.ElreVia.Controls.Controls. The static checked and unchecked images are loaded through the fully qualified PELTELOR.ElreVia.UtilitiesContrib.ResourceHelper.LoadBitmap, with typeof(TreeTableView) as the resource anchor. Since the shared assemblies now live under _3S.ElreVia, none of these names resolve any more. I am switching the usings and the qualified ResourceHelper call to _3S.ElreVia.

The resource name strings, "PELTELOR.ElreVia.Controls.Controls.Checked.bmp" and the Unchecked counterpart, are not namespaces. They are manifest resource names embedded in the assembly that holds TreeTableView. I am leaving them as they are, but I still need to confirm that the embedded names really kept the old prefix. If they did not, LoadBitmap fails at runtime and not at compile time. The declared namespace PELTELOR.ElreVia.DeviceEditorSercos3 also stays unchanged.

The other editor files need the same rewrite, including designer code that fully qualifies TreeTableView and its event handler types. Beyond a clean build, a test should check that both bitmaps load as non-null images, so that checkboxes still render.